Exported Site Designer profiles are losing relations. Every relation whose type contains "UsedAccessory" gets pulled out during the door-entry reordering, and the ones not tied to a door controller are never put back. This includes the accessory relations made for a product's AccessoriesTypePIA, so those links silently disappear from the saved file. Only door-entry accessory relations should be regrouped, and all other accessory relations should stay where they are. Separately, the save dialog's file-type filter is malformed and should simply offer SiteDesigner Profiles (*.sitedesigner).

Today, in the reordering step, `doorAccessoryRelation` collects every child of `sd.Children` whose `RelationType` is non-null and contains "UsedAccessory". It is gathered alongside the door controllers, doors, "UsedDoorController" relations and the "Door entry" accessories in `doorAccessoryItem`, and all of these are pulled out of the list. They are then re-added only under a controller whose Id appears in their Path. A "UsedAccessory" relation created for AccessoriesTypePIA usually has no controller in its Path, so it is dropped for good. The cause is that the filter looks only at the relation type, not at what the relation targets.

The narrowest fix is to keep the substring check and add one more condition: the relation's `ChildId` must match the Id of something in `doorAccessoryItem`. That leaves PIA and other accessory relations untouched in `sd.Children`, while door-entry relations still move under their controllers. I prefer this to removing the substring match, which might miss door relations with a variant type name. I also prefer it to re-appending orphans at the end, which would still reorder unrelated entries. Since the check runs `Any` over `doorAccessoryItem` for each child, that list has to be built before this point, which it appears to be. The comment describing the reorder needs rewording to match the new behaviour.

A test should export a profile that has both a door-entry accessory relation and a PIA "UsedAccessory" relation. It should check that the first still follows its controller and that the second survives in its original position. In the same pass I'm fixing the SaveFileDialog `Filter` to the proper "description|pattern" form.